The offset measurement forms, starting with the base form BaseMeasureOffsetForm, set their map/TS icon and measurement-view type through enum names that no longer match the names now defined for those enums. The forms should select the TS-only icon and the application view type under the current names, so the designer code builds and shows the intended display.

Right now BaseMeasureOffsetForm's designer code sets MapTsIcon to MapTsType.ICON and ViewMsrType to ViewMsrControl.ViewType.TYPE_3. Those are vague placeholder names, and the enums are being renamed to describe what each value means. Across the offset forms the icon values are inconsistent: OffsetHDForm and OffsetCylinderForm use ICON, OffsetTargetForm uses OffsetTape, OffsetSDForm uses Collimation. All of them should end up on TsOnly. The non-offset screens, such as the station sub-menus and BasicMeasureSaveRawDataForm, move to MapTs instead. I map ICON to TsOnly and TYPE_3 to Application. These are straight renames, so nothing else in the form's initialization changes. I keep the properties in the designer file and do not move them into the constructor, so the forms designer can still round-trip them.

The same rename pass also touches PointNameStatus and SetupWay members in other files. Every switch needs a look so that no old name stays behind and no two old cases collapse into one. I still need to check that MapTsType and ViewType define exactly these new members and that the resx does not refer to the old names. A test should open each offset form and confirm that it shows the TS-only icon and the application view layout.